The campaign progress screen code is hard to read because it uses throwaway local names like `prefab`, `tmp`, `s`, `i`, `p`, `owner_c` and `uicc`. Rename them so each one says what it holds, such as the menu root, a level button or a level number. Behaviour must stay exactly the same.

In `AddControls`, the control made from "ProgressMenuRoot" sits in a variable called `prefab`, although it is the live menu root handed to `game.ui.Add`. The loop that gathers `level_1`, `level_2` and so on, stopping at the first missing id, keeps each button in `tmp`. I'll rename these to `menuRoot` and `levelButton`. That matches the other names in the same area: the left panel's parent lookup becomes `menuRoot`, its `foreach` variable becomes `levelButton`, the parsed id and number become `levelId` and `level`, and `owner_c` becomes `ownerContainer`. I'm only renaming. I could also tidy the loop's `++idx` pattern, but that risks changing the stop-at-first-gap rule that the comment describes, so I'll leave it alone.

Every use of a renamed local has to change along with it. A compile catches any I miss, because they are all locals. The gap-sensitive numbering, the `Substring` assumption and the unchecked `Realign` calls are existing behaviour and stay as they are. No new test is needed. Existing coverage, if there is any, should still show the same buttons being collected and the same level being parsed when a toggle is selected.